Several URL members (the query accessors, ToNoScheme and a Fragment setter elsewhere) each build the URL's full text by repeating the same absolute-versus-relative check. This duplication could let them drift apart. They should share one source for that text so they stay consistent, with no change in behaviour.

Right now the getter and setter in this class, probably for the query, and ToNoScheme each compute their starting text the same way: PublicUri.ToString() when IsAbsolute is true, and OriginalString otherwise. A Fragment setter in another class repeats the same expression. If one copy gets changed, for example to handle escaping differently, the others fall out of step. So I'm routing all of them through ToFullStringWithQuery() and leaving the string handling after it untouched. That handling is the '#' cut, the '?'/'#' cut and the "://" scheme strip. The same tidy-up is happening in other helpers such as GetString, GenerateTemporary and the Authorization setter.

What I still need to confirm is that ToFullStringWithQuery returns exactly what the ternary did, in both the absolute and the relative case, and that it keeps both the query and the fragment. The callers here depend on finding '?' and '#' in that text. Tests should cover several cases with the query getter, the setter and ToNoScheme. They are an absolute URL with both a query and a fragment, a relative URL with a query, and a URL with no query. Each should give the same results as before.